The list preview button on the correction form ("一覧プレビュー(&V)") has no test showing that it prints the same rows the on-screen list shows. When some saved returns are filtered out of the list, the printout could drift from the screen and nobody would notice. I want a regression test that fails if the preview prints rows the list hides, or leaves out rows it shows.

Clicking the preview tool on FormSyusei builds a print document and opens Hand.Fendevio.Shohi26.PrintPreviewDialog modally. The document holds a DrawClassList whose first entry is a DrawClass with DataRows. I want to check those rows against what the list displays. The fixture saves three returns: 甲 and 丙 with "3" in the field that probably drives the list's filter, and 乙 with "1". Only 甲 and 丙 should reach the printout, in that order. I compare the X_NOZEISHANM values of the first DataRows page against exactly that pair, so both extra rows and a changed order fail.

I reuse the file's existing helpers: NewDataFolder, SaveReturn, ClickTool, and Answer, which handles the modal dialog when it appears. Inside the handler I read the document, store the names in a local, and close the dialog so the click returns. I assert after the using block, so a handler that never runs leaves printed null and fails the assertion. Building a print preview probably needs an installed printer, so the test returns early when PrinterSettings.InstalledPrinters is empty. DrawClass lives in Hand.Fendevio.Lambda.Print, so the file needs that using. No production code has to change for this.